The mirror/server list is very hard to read and maintain. Almost every step goes through helper calls with unclear names: adding entries, producing an entry's display text, returning the server list, matching a search term, formatting a message, and the final step after the list is built. The intended behaviour should be plain from reading the code. Entries show their description. The search compares the trimmed short code, then the description, then the host. Callers get a copy of the list and cannot change it. The server saved at the last run is selected only after all twelve entries exist.

Right now the class routes ordinary work through helpers whose names say nothing: `Holder04`, `Holder05`, `Holder29`, `SingletonHolder36`, `SingletonHolder107`, `c883a3e1b96339e8d7089d482680777f3` and others. The comments around them say what each call is meant to do. The display text is built from the whole entry. `GetServers` returns "a helper applied to the internal list". The last call in the constructor runs after the list is complete and gets `this` plus a static member. To know what any of this really does, I have to chase each helper. That is why I can't reason about the selection or search behaviour with confidence.

The plan is to write each operation as what it plainly is, using the framework's own calls. The twelve entries go straight into `servers` with `servers.Add`. `ToString` returns `Descr`, because the list shows entries by description. `GetServers` returns `servers.ToArray()`. That makes the copy explicit, so a caller that changes the returned array does not touch the internal list. The format helper becomes `string.Format(format, args)`. I could keep thin wrappers with better names around the old helpers. But that keeps a layer of indirection with no purpose, and the next reader still has to open them. Direct calls are shorter and say exactly what happens.

`Matches` becomes three `string.Equals` comparisons. Each one compares `term` with a trimmed field: `Short`, then `Descr`, then `Host`. The nesting stays the same, so the first field that matches wins and the host result is the fallback. `string.Equals` is ordinal and case-sensitive, so a term typed in different case will not match. `Trim()` will throw on a null field. The entries all come from `ResourceStringTable.GetString`, so the fields are probably never null, but I still need to confirm that. The first two entries share short code and host (string indices 52 and 80), and `servers.Find` returns the first match. So a lookup by short code or host always gives the first of the two. Only the description tells them apart. I keep that as is and note it.

The last step of the constructor becomes a call that selects the server saved at the last run, `SetCurrent(new Client().ServerName)`. It comes after the twelve `Add` calls, so the search sees every entry. I still need to check how `SetCurrent` behaves when the saved name is null, empty or matches nothing. The `Selected` property is documented as null until something assigns it, and `servers.Find` returns null on no match, so probably `Selected` just stays null. I also need to check that building a `Client` here has no side effects I don't want during construction.

Other files use the same helper classes, and some are being changed too. Once nothing calls a helper anymore, it can go, but I have to check for remaining references first. Any code that relied on `GetServers` returning the live list would break with a copy. I need to look at the callers.

Tests should pin down several things. `ToString` equals `Descr`. `GetServers` returns twelve entries, and changing the returned array leaves the next call's result unchanged. `Matches` accepts padded short codes, descriptions and hosts but rejects a different case. A search by the shared short code returns the first of the two entries. After construction, `Selected` matches the saved server name, or is null when that name is unknown.